A friend's name on the gold-rush friend monster breaks when it is short in characters but long in bytes. A three-character Chinese name such as 王小明 is treated as long and split after four characters. Such names should stay whole on one line.

When a friend monster is set up, the code takes the nickname. For a game friend that is the raw NickName; otherwise it is the remark-adjusted name. It then checks WgPlatform.WindUTF8Length. If that is 9 or more and the name is not the anonymous score text, the label becomes multiLine, moves to y 47, and the name is split after 4 characters. The length check counts bytes, not characters. Three CJK characters of three UTF-8 bytes each reach 9, yet the string has only 3 characters. Splitting it after 4 probably fails on the substring, or at best gives a broken layout. A name of exactly 4 characters would end up with an empty second line.

My fix is to keep the byte threshold and also require nickName.Length > 4 before splitting. That keeps the current wrapping for long names and skips the split whenever there is nothing after the fourth character. I could instead rework the split to count bytes, but that would change how existing long names look, and this bug is only about the case with nothing to split. The test should set a friend named 王小明 and assert that the Name label reads TR.Value("string_godrush_friendtowin", "王小明") with no line break.